In MakeGuideStars, the local that holds which guide page's hint stars to draw is named `tmp`, so readers can't tell what the later switch selects. Give it a name that says it is the guide page chosen from the current section, with behaviour unchanged, to make the mapping easier to maintain.

Right now MakeGuideStars sets `tmp` to 0 and then switches on Global.CURR_SECTIONDATA.sectionId. Sections 1 through 5 copy the id, section 11 becomes 6 and section 21 becomes 7. A second switch on `tmp` then picks which hint stars to place. The name `tmp` hides that this is a guide page number, and it also hides that it is a different number from the section id it came from. I'm renaming it to `guidePage`. That fits the existing comment about sections mapping to pages, and it matches the renaming of `index` to `section` in UIGuideView.GetIndex, so section ids and page numbers are named clearly in both files.

This is a pure rename. The initial value of 0, every case value and every branch stay the same. Any section outside the first switch still leaves the value at 0 and draws no stars. No other code uses this local, so nothing else has to change. There is no behaviour to pin down beyond the existing mapping, though a test that checks sections 11 and 21 still draw the stars for pages 6 and 7 would guard it.